The table adapters' FillTable and UpdateTable overrides point the shared SELECT and save commands at the caller's connection and transaction, or at a fresh connection, and then leave them that way. A later plain Fill or Update on the same adapter runs on whatever was left behind, which may be a transaction that has already been committed or rolled back. The connections these methods open themselves are also never released. After either call, the adapter should be back on its own connection with no transaction, and any connection the call opened itself should be released. This should hold even when the fill or update throws.

In the FOLDER adapter, FillTable picks a connection. It takes transaction.Connection when a transaction is passed, and otherwise builds a new FbConnection from DataCache.ConnectionString. It assigns that connection and the transaction to CommandCollection[0], sets it as Adapter.SelectCommand, and calls Adapter.Fill. UpdateTable does the same with UpdateCommand, InsertCommand and DeleteCommand before calling Adapter.Update. Nothing undoes those assignments. The existing comments admit this: the binding and connection "stay" for later Fill and Update calls. The plain Fill reassigns SelectCommand to CommandCollection[0], but that is the same object that still carries the old connection and transaction, so it runs inside whatever FillTable left. Once the caller's transaction ends, that is a dead transaction. The FbConnection created for the null-transaction case is dropped without being disposed.

My fix is to wrap the Fill and Update calls in try/finally. In the finally block I set each rebound command's Connection back to the adapter's own Connection property and its Transaction to null. When no transaction was passed in, I dispose the connection this method created. A connection that came from the caller's transaction belongs to the caller, so I leave it alone. Using finally means a DBConcurrencyException from Update, or a failed Fill, still leaves the adapter clean.

The code suggests another route: keep the sticky binding and have plain Fill and Update rebind everything defensively before running. I don't want that. Every entry point would have to know about the problem, and it would still leak the temporary connections. Restoring state where it was changed keeps the fix local. I also considered reusing the adapter's Connection when no transaction is given, instead of building a new one. That would change which connection string is used, since DataCache.ConnectionString may differ from the settings connection, so I keep that choice as it is.

Edge cases: reading the Connection property probably initialises it from settings if it is null, and that should be fine to assign. Disposing a connection that Adapter.Fill already closed is harmless. The comments on Fill and on the rebinding in FillTable and UpdateTable currently say the binding persists, so they need to say it applies to this call only. The same pattern exists in the REPORT, RECIPE and other adapters, and they all need the identical change so behaviour is consistent. I'll check each adapter for differences in variable names.

A test should call FillTable with an open transaction, commit it, and then call plain Fill. That Fill should succeed on the adapter's own connection. After FillTable or UpdateTable, it should also check that each command's Transaction is null and its Connection equals the adapter's Connection, including when Update throws a concurrency exception. A further test should confirm that the connection created for a null transaction ends up disposed, while a transaction's connection stays open.